When storing, downloading, fetching or syncing images fails, the error handlers are supposed to log the full exception, but they hand the logger the exception's ToString method itself instead of its text. The exception details should reach the log so these failures can be diagnosed.

Each of the four image-service error handlers logs a short message such as "Error while try to store image." or "Can not sync images." It then calls Mvx.Error(e.ToString). That passes a method group rather than a string. Against Mvx.Error's string-format overloads this probably does not compile. Even if some overload accepts it, the message, type and stack trace would never appear in the log. The fix is to invoke the method so the logger gets the actual text. I leave the surrounding behaviour alone: the store path still rethrows, the download and get paths still call tcs.SetResult(null), and the sync path still falls through to its finally.

There is one edge case I still need to check. The download handler calls Mvx.Error with a format string and an argument, so Mvx.Error probably formats its first parameter. Exception text that contains braces could then be misread as format placeholders. A useful test forces an exception in the store path. It should assert that the log contains the exception message and that the exception is still rethrown. For the get path, the test should check that a failure resolves the task to null.